The passenger page fails silently. If deleting, saving or searching a passenger fails, the user sees nothing. After editing a passenger and saving, the next passenger typed in overwrites the same record instead of creating a new one. Adding a passenger to a route with no route chosen does not clearly refuse. Users need visible error messages and predictable saves.

Today the catch blocks in the delete, save and search handlers are empty, so any failure vanishes. Saving without a birth date, for example, simply does nothing visible. The save handler also never resets Session["Editar"] after a successful save. Once a passenger is edited, every later save stays in edit mode and reuses that passenger. The add-to-route handler converts Session["IdAutocarRuta"] straight to an int. When nothing is selected, it either throws into the catch or probably ends up as 0 and attempts an insert with a bogus route.

I'll put a label, lblError, on the page, declared in the designer and added in the markup. Each catch writes a specific uppercase message to it. After a successful save I set Session["Editar"] to false. Before converting the route id, I check whether it is empty, show "SELECCIONE UNA RUTA PARA EL PASAJERO" and return. That beats letting the conversion fail, because the user gets a reason and nothing is inserted. The data service should also close its connection in a finally so a swallowed exception doesn't leak it. Tests should pin three cases: a save after an edit creates a new passenger, a save with no date shows the save error and adds no row, and clicking add-route after clearing shows the route message and leaves PasajeroAutocarRuta empty for that passenger.